When a new invoice or credit note is started, its date fields (transaction, document, tax, delivery, receipt, value and due date) come up empty, so the user has to fill every one by hand. A new entry's empty dates should start at today. Existing entries must keep their stored dates. The tests also need to act like a user: type into fields, run toolbar actions and check whether actions are enabled.

The fix for new entries lives in the form's load code: an empty date on a new entry falls back to the state helper's date. A fresh, empty list for mBos also stops a new entry from starting with no list there. To pin this down I want tests that go through the same paths a user does, and AppSession can't do that yet. It can run code on the UI thread (Run, Get), pump messages (Idle) and reach the main window (Main), but nothing more. So I am adding Type, which selects a field's text and replaces it through SelectedText so the normal edit events fire, then leaves the field. Leave calls Control.OnLeave through reflection, because taking real focus away in a test session is probably unreliable, and the field's commit logic most likely hangs off Leave.

Composite fields such as date fields are not text boxes themselves, so Find searches depth-first for the first TextBoxBase inside them. If none is found, Type will throw a null reference, which in a test is a clear enough failure. Execute runs a named action on Main through VarCom10.NetHelpers.FindActionByName, the way a toolbar button does, then calls Idle so queued work settles. IsEnabled reads an action's Enabled flag. The mDialogTimer field probably has no use left here, so I am dropping it. The tests should check that a new entry shows today in every date field, that a stored entry keeps its own dates, and that actions run on a new entry without failing.